In Mini image mode, a picture whose width or height exactly matches the image panel, and is not larger in the other direction, is handled as if it were oversized on one side. It should instead be shown centred at its own size, like any image that fits.

The Mini branch sorts the image into three cases by comparing Img_Full.Image with Pan_Image. If it is larger in both directions, it is docked to fill with Zoom. If it is strictly smaller in both, it is docked to fill with CenterImage. Anything else falls through to the mixed case, which is meant to scale the oversized side. Because both comparisons are strict, an image that equals the panel in one dimension (or in both) matches neither of the first two tests. It ends up in the mixed handling even though no side is oversized, so it is probably scaled or laid out wrongly for no reason.

The fix is to make the "fits" test inclusive, using <= for both width and height, and to adjust the comment to read "larger in neither". I leave the "larger in both" test strict. An exact fit then goes to CenterImage, which at equal size shows the image one to one. A test should check that an image equal to the panel in both dimensions, and one equal in width but shorter in height, gets CenterImage. An image larger on one side only should still reach the mixed branch.